The program that checks electronic-invoice notifications (enumTipoProvenienzaLog.PJ_FE_ControllaNotifiche) no longer compiles against the current ClsSecurity.ValidaLoginBusinessFile signature. It needs to build again so it can run and be exercised with the rest of the solution.

At startup the program reads the database name and company code from args and calls ClsSecurity.ValidaLoginBusinessFile. It passes multiLogin by ref, and the last flag, sqlCommandClose, also by ref. Another caller passes the fourth argument, bPasswordScaduta, with out and the last flag with ref. So the fourth parameter is probably declared as out now, and this ref call fails to compile. The fix is to pass multiLogin with out and leave sqlCommandClose as ref. Changing the library back to ref would break the other callers that already use out, so that is not the way.

With out, whatever multiLogin held before the call is ignored, and the method must assign it. I need to check that nothing here depended on a value set beforehand. The rest of the flow, GetPermessoUtenteVersoDitta and what follows, stays as it is. I still need to look at the other callers across the solution for the same mismatch. The real check is that the whole solution, including the test project that references these programs, builds cleanly.